The menu test scene builds its top-bar tab buttons without an icon object and without the unselected, selected and disabled colours that a tab button expects. Tests that now open the home screen and the store through the top bar need these tabs fully set up, so that switching screens and tab states works as it does in the real menu.

Today MenuScene creates each HudTabButton on its own GameObject. It fills the button with Scene.Fill, gives it a BoxCollider through m_colider, and marks the first tab BACK and the rest NONE. It never sets m_GameObj, m_unselectedColor, m_selectedColor or m_disabledColor. Probably the button tints its icon objects from these arrays whenever the top bar changes tab state. The new home and menu tests click the store button, switch state and go back. That path will likely index into the empty arrays or touch a missing icon, so it fails before the assertions run.

The simplest fix is to give every tab one "Icon" GameObject and one-element Color32 arrays for each colour. The arrays need matching lengths so that per-index loops stay in bounds. The colour values don't matter to the tests. I'm not building a tab prefab, because the scene already wires private fields through Scene.Set. The tests should check that moving between the home screen and the store, and pressing back, works without errors.